The data-access methods that run SQL through SqlCommand carry needless clutter. Each one stores the ExecuteNonQuery row count in a temporary local and then returns that local, and the stored-procedure output loop casts a ToString() result to String for no reason. We want these methods written plainly, with exactly the same results and error handling, so they are easier to read and keep up.

In the three non-query methods, the code either declares a result local up front or creates one inline (typed Int32, int or Int64), assigns com.ExecuteNonQuery() to it, and returns it right away. In the Int64 method this assignment is also where the int count is widened. The local does nothing. Returning the call directly behaves the same, because the int still widens implicitly to Int64 on return. The catch blocks are untouched, so a caught error still produces whatever value they return now. The existing comments about what -1 means stay valid. In the output-parameter loop, Value.ToString() already returns a string, so the (String) cast is redundant and can go. The indexing at i + inputname.Length does not change.

I am not changing behavior here, such as telling SqlClient's -1 apart from an error, because this is only a tidy-up. The service callers in other files are getting the same treatment (for example, UpdateSql compares the DAL result against 0 directly), and they depend on the return values staying the same. A test should pin down that each method still returns the affected-row count for an UPDATE, including 0, and the error value when the SQL is bad. It should also check that the stored-procedure outputs still come back as the same strings in the same positions.